The test for creating a box in the M612 dialog checks only that a colon is refused in the box name. It never checks what happens when Enter is pressed on an empty name. The user should see the "Enter the box number (name)." warning exactly once, and the Enter that dismisses it must not bring the warning back. The test should prove this before the box is created.

Right now the Dialog callback waits until the CreateBoxFormForM612 dialog is open with an empty textBoxBoxName. It then calls textBoxBoxName_KeyPress with a colon and records whether the key was handled. The test asserts only that result, the new folder, and the names in the browser. Nothing drives real Enter keys, so a warning that reopens itself would go unnoticed. I want the keys to travel through the focused control the way a user's would. That rules out calling the key handler directly. The helper now has a Typing queue and a Press method. Press(Keys.Return, 2) gives one Enter on the empty name and a second Enter that should close the warning.

Message boxes are left alone while keys are queued, so the callback also has to return while Typing.Count is above zero. An entered flag keeps the presses to once per test. After the keys are used up, the colon check and the rest of the flow continue as before. The test pins down the exact sequence of Ui.Messages: the empty-name warning, then "The box was created.". If the second Enter brought the warning back, an extra message would break that sequence.